The form displays the general table's record only when the table has at least two rows, and then it shows the row at index 1. A table with a single record leaves the form blank. The form should show the first real data row whenever one exists. The form also needs to provide the Lite toolbar "add items to export" handler that other forms now carry.

Right now the after-open code tests dtGeneral.Rows.Count > 1 and calls DisplayData(dtGeneral.Rows[1]). Otherwise it clears the form. That hard-coded index assumes row 0 is never data, probably a header or metadata row, so it breaks as soon as the table's layout differs. I'll go through GetRows(dtGeneral) instead, which presumably returns only the data rows. I'll check for Count > 0 and display element 0. That way the rule for which rows count as data lives in one place and is not guessed from a raw index. The sibling form gets the same treatment, so the two stay consistent. I still need to check what GetRows filters and whether calling it twice is cheap.

I'll also add an empty Handler_Form_LiteToolbar_AddItemsToExport(object sender) next to EnableExportToLite, matching the other form. A test should cover three cases: an empty table clears the form, a single data row gets displayed, and with several rows the first one is shown.